The Skype integration no longer updates the user's Skype profile when the current Plaze changes. It listens for an observer event ID that is no longer fired, and the relative Common.Observer reference may resolve to the wrong namespace. Skype should refresh whenever the Plaze is updated, consistent with the other observer listeners in the app.

The Skype class subscribes to Observer.Instance.Notify in its constructor and unsubscribes in Dispose. Observer_Notify calls UpdateSkype only when e.ID is EObserverEventArgID.PlazeSet. The observer event names are being consolidated into a smaller set. The connection code now fires Updated after a Plaze change and after TagPlace, alongside Connecting, Connected, Disconnected and NewPlaze. PlazeSet is not among them, so I switch that case to Updated, which is where the other forms now refresh Plaze-dependent state.

Inside Jalnelin.Renvera.Skype, the bare name "Common" probably resolves to something other than Jalnelin.Common. The other files treat Common as a utility class with AppendParamToURL. So I fully qualify the subscribe and unsubscribe calls as Jalnelin.Common.Observer. Both must name the same event, or Dispose leaves a dangling handler. A test should fire Updated and check that UpdateSkype runs. It should also check that the handler is gone after Dispose. Whatever else in the class uses the old enum names still needs a look.